Setting or changing a user PIN on a device token currently fails up front with an ArgumentException whenever the PIN falls outside a fixed length and character range in the base device class. Short PINs such as "25" or ones containing letters never reach the token, even when the token itself would accept them. Wanted: InitUserPIN and ChangePIN pass the PIN straight through and let the underlying token or store decide whether the PIN is acceptable.

Today InitUserPIN and ChangePIN both call CheckPinFormat before doing anything else. That method converts the SecureString to a plain string with SecureStringEx.ConvertToString, treating null as empty. It requires the length to be between MinUserPinLen and MaxUserPinLen and every character to be between MinUserPinASCII and MaxUserPinASCII, and throws ArgumentException otherwise. The check runs ahead of the IsSignedOn test in ChangePIN, so even a signed-out caller gets the format error first. The limits are a generic client-side guess, and they reject PINs the concrete token handles fine. They also copy the secret into an ordinary string.

I could loosen the bounds, but any fixed rule here would second-guess the device. So I'm dropping CheckPinFormat entirely and its call sites. That makes the Utils using unused, so it goes too. ChangePIN keeps its TokenNotSignedInException guard, which now becomes the first failure a signed-out caller sees. Whether InitUserPINInternal and ChangePINInternal handle a null pin sensibly still needs a look. In the vault test I'm removing the assertion that "12a4" throws ArgumentException. The test should then show that a two-digit PIN like "25" can be set, signed in with, and is still rejected with TokenLockedException once the token locks.